When a convertible document's conversion step fails to move it to a new version, the conversion loop keeps being offered the same target and spins forever, which hangs the application. Conversion should stop cleanly once no progress is made, instead of looping endlessly.

Right now, for each convertable in m_convertables, the code loops while needsConversion() returns true. On each pass it builds a "0.0" version, asks for the next target `to`, and stops only when `to` is null or when convertTo returns false. If a step reports success but leaves the object's version unchanged, needsConversion() stays true and the same target comes back, so the while loop never ends. Nothing in the loop checks for progress.

I'll keep, per convertable, the last target as a string made from majorRevision, minorRevision and baseRevision. If the next target equals it, I free `to` with deleteVersionInfo and break. I use a string key because comparing the `to` pointers would not work: each pass allocates a new version info. I reset the key for each convertable so one object doesn't affect the next. Freeing `to` before the break matters, because otherwise it leaks. A test should use a convertable whose convertTo returns true but never changes its version, and check that conversion finishes. It should also check that a normal multi-step chain still runs to completion.